Three operations on the hybrid line/curve strip give wrong results today. Reversing the strip flips only its point list, so the line and curve parts keep their old order and direction, and cached segment data stays out of date. Asking for the curve equation returns only the first segment's equation, not one that covers the whole outline. Copying a strip lists a control point shared between neighbouring parts twice, so the copy's point list does not match the original's. Each of these should behave consistently for the strip as a whole, because callers rely on them to evaluate, reverse and duplicate outlines.

Right now `ReverseOrder` calls `_Points.Reverse()` and nothing else. `_InnerLinesAndCurves` keeps its order, and each `SpaceLineStrips` or `SpaceBezierCurve` in it still runs in its old direction. Anything built from the parts then disagrees with the reversed point list. That includes the cached `_Segments` and `_lsf`, which are never reset. To reverse the strip properly I have to reverse the sequence of parts and also reverse each part's own points. The collection has a `Move` method, so I can reverse it in place: for each index i, move the current last item to i. That avoids rebuilding the collection, which matters if something is probably listening for changes on it. For each part I call its reverse method. The line strip's method is spelled `ReveresePointsOrder`, and the spelling is unclear, but that is the name it has. The curve's method is `ReversePointsOrder`. The cast to a curve assumes a part can only be one of these two types, which should be checked. After that I set `_Segments` and `_lsf` to null so they are rebuilt on next use.

`GetCurveEquation` returns `Segments[0].GetCurveEquation()`, which is wrong for any outline with more than one part. The class already has `ExecuteGeneralCurveEquation(u)` for evaluating the whole outline. Wrapping that in a lambda gives callers a single function over the full strip, so I don't need to stitch segment equations together myself.

In `Copy`, each copied curve adds all four of its control points, and each line strip adds all of its points. Any point shared with the previous part is therefore listed again. The copied parts hold fresh point instances, so I can't detect a repeat by looking at the copies. Instead I track the original parts' points in a `HashSet<SpacePoint>` and add a copied point only when its original is seen for the first time. I walk the original strip's points by index alongside the copy's points, so both sequences need the same length and order. One thing still needs a look: if `SpacePoint` overrides equality by coordinates, two distinct points that happen to coincide would also be merged. I also need to check that `System.Linq` and `System.Collections.Generic` are imported, since I use `ToList` and `HashSet`.

Tests should cover the following. Reversing twice restores the original part order and point order. After one reverse, the evaluated outline at its start matches the original's end. `GetCurveEquation` at the final parameter gives the last point rather than the end of the first segment. A copy of a strip made of a curve followed by a line strip has as many points as the original, with no duplicate at the joint.